Filtering attachment records fails as soon as any filter is supplied. Setting a range on EntryID, PlotSurveyFK, FileSize or AttachmentType, or a value for Filename, MimeType or Notes, makes the query that runs the stored procedure error out. Only the unfiltered call, which passes just the session user and session ID, returns data. Each filter should reach the procedure as its own named argument, so that both ends of a range and every text filter apply and the filtered list loads.

The method builds an EXEC statement against SysDataSP. It starts with the two session arguments, @SessionUserEntryID and @SessionSessionID, written as "@name = value". After those, every optional filter is added in WHERE-clause form, such as ", [EntryID] >= 5" or ", [Filename] = 'x'". EXEC does not accept a bracketed column name with a comparison operator as an argument. So whenever any filter is non-null the string is malformed T-SQL and the call fails. The bare call with no filters works only because none of those pieces are added.

The fix is to emit each filter as a named procedure argument, the same way the session values already are. Range filters become two arguments, @X_1 for the lower bound and @X_2 for the upper bound, and single-value text filters become @X_1. The comparison logic (>=, <=, =) then belongs in the procedure rather than in this string. I am keeping named arguments instead of positional ones. With named arguments the order doesn't matter and any subset can be left out. That fits the existing pattern of adding each piece only when its value is non-null. The null checks and the Utils.valNull calls stay as they are, with the true/false second argument unchanged: true for the numeric fields converted with ToString, false for Filename, MimeType and Notes.

The main thing to confirm is the stored procedure itself. I assume it declares parameters named exactly @EntryID_1, @EntryID_2, @PlotSurveyFK_1, @PlotSurveyFK_2, @Filename_1, @FileSize_1, @FileSize_2, @MimeType_1, @Notes_1, @AttachmentType_1 and @AttachmentType_2. I also assume each has a default, so that an omitted filter is allowed. If any name differs, SQL Server will reject the call with an unknown-parameter error, so the procedure definition needs a look before I rely on this. Other model classes built from the same template probably have the same malformed pattern and are worth checking, but nothing else in this file needs to change.

A test should build the string with each filter set on its own and with several set together. It should assert that the output contains ", @Name = value" and no "[" or comparison operators. It should also cover one range with only the lower bound set and one with only the upper bound set, checking that only the matching argument appears. Against a real database, running the generated statement with a range and a text filter should return rows, not a syntax error.